The code refers to deployment environments by several inconsistent names: a Chinese member for the external network, plus Product, PRODUCT, 生产, YunYing, GongCe, 测试, TestAccount and EV. Readers and callers cannot tell which names mean the same environment. We want one consistent English set of environment names used everywhere.

In this file, the CA type computation picks "SWWT", then "IA" from the radio buttons, then "USB" when account.MycaPath is empty. Otherwise it yields "File" only when UserConfigManager.Instance.Environment equals EnvironmentType.外网环境, and "USB" in every other case. The comment above it names the same member. Other code checks Product, PRODUCT, 生产 or YunYing for what reads as the same production case, and GongCe, 测试 or TestAccount for test. These aliases are the problem.

I am standardising on Production, Test and Develop, so here only the comparison and its comment move to EnvironmentType.Production. The branching and the resulting strings stay the same. This only holds if the old external-network member maps to Production in the enum. I still need to check that its numeric value, and any stored config that reads it, keep resolving to the same environment. Otherwise "File" could silently turn into "USB".

Every other use of the old member names across the project needs the same rename. A test should pin down that a production environment with a non-empty MycaPath gives "File", and that any other environment gives "USB".